The four file-list properties in the Update settings (AppFiles, DCFiles, DesignFiles, DCDesignFiles) are declared with the bare type name Files. That name is probably now ambiguous or binds to the wrong type as the project grows. They should clearly use the data-layer Files collection so the code builds and binds predictably.

Right now AppFiles, DCFiles, DesignFiles and DCDesignFiles are read-only properties typed as plain Files. Visual Basic resolves that name by walking out through the enclosing namespaces and then through the file's imports. Elsewhere in the project, other namespaces and generated types are being added or imported, such as the cc.NorlaRix.Net import and the proxy classes under Remoting.JALMETO.Update. So it is likely that more than one Files is reachable, or that the nearest one is not the data collection. I still need to confirm which type the bare name picks up today.

I will write Data.Files. The partial path resolves through the enclosing cc.NorlaRix namespace, and it matches how the web service already writes Data.DataBox. A Global-qualified name or an import alias would also work, but both are noisier and out of step with the existing style. Dir on BinaryDir is another unqualified name that deserves the same check. Anything that implements or consumes these properties must agree on Data.Files, so those places need a look too. A test should confirm that the project compiles and that, by reflection, each of the four properties reports the cc.NorlaRix.Data Files type.